The Assumed Namespaces dialog still calls older text and help-page helpers, while its sibling, the Assumed Assembly References dialog, has moved to the shared ones. This dialog's line splitting and Help button should go through the same shared helpers, so that both snippet dialogs behave alike and are maintained together.

In frmSnippetNamespaces, the OK path splits the additional-namespaces text with StringFunctions.SplitIntoLines. It then trims each line and checks it against the defaults and for being a namespace. The Help button calls WebPages.LaunchWebPage with WebPages.HelpURLString plus "#snippet-namespaces". frmSnippetAssemblies now uses StringFunctions.SplitLines and ProductWebsite.OpenUrl with ProductWebsite.HelpUrl. I am switching this dialog to those same names so the two dialogs share one line-splitting routine and one help-page opener. The duplicate and validation logic stays as it is.

I should confirm that SplitLines treats blank lines and the different newline forms the same way SplitIntoLines did. The loop already skips lines that are empty after trimming, so extra empty entries would do no harm. I also need to check that ProductWebsite.HelpUrl points to the same help page, so the "#snippet-namespaces" anchor still resolves. If the old helpers have no other callers, they can probably go, but that needs a search first. A test should check that pasted multi-line input with blank lines gives the same set of namespaces as before, and that Help still cancels the context-help cursor.